The game data manager code has accumulated small readability problems. The private helper that turns the saved coin string into a BigInteger has a misspelled name ("Intiger"). It also carries casts the compiler does not need. Several save, load and reset paths build a throwaway local string just to pass it on once. The goal is a tidier class that reads more cleanly. Behaviour must not change: saved player data, preference key names and the coin value must load and save exactly as before, so existing players keep their progress.

Right now DataLoad reads "Str_savedata_coin" from ObscuredPrefs with a default of "0". It hands that string to a private method named ConvertBigIntiger. That method walks the characters, multiplies an accumulator by 10 and adds each digit's value. Both operands are wrapped in explicit (BigInteger) casts. Elsewhere the class writes the coin back with big_coin.ToString(), first stored in a local tmpString. It builds gun-unlock keys as "Is_opened_gun_" + i, first stored in a local tmpS. These patterns repeat across the load path, the save path, the full reset and DataRESETByOutStore.

None of this is a functional bug. The misspelled method name and the single-use temporaries add noise, and the casts hint that the arithmetic needs special handling when it does not. BigInteger already converts implicitly from int. So multiplying by the literal 10 and adding value[i] - '0', which is an int, compile to the same operations with or without the casts. I want to remove that noise without touching anything a saved game depends on.

The method is private, so renaming it to ConvertBigInteger only affects call sites inside this class. The one I know of is the assignment to big_coin in DataLoad, and I'll update it in the same pass. I'll still search the class for any other reference before building. For the temporaries, I'll pass the expressions straight into the ObscuredPrefs calls. The string "Is_opened_gun_" + i and big_coin.ToString() are evaluated exactly as before, just inline. I considered going further, for example pulling the key prefix into a constant or parsing with BigInteger.Parse. A constant would add a named thing for little gain. Swapping the parser could change how odd or empty input is treated. I'd rather keep this pass strictly behaviour-preserving and leave input handling for a separate decision.

The edge cases that matter are persistence ones. The key strings "Str_savedata_coin", "Is_opened_gun_" plus the index, "I_jam" and the rest must be byte-for-byte identical, or existing saves would silently read defaults. The conversion loop must produce the same BigInteger for every string it handled before. That includes an empty string giving 0, since the loop then never runs. Leaving the loop body's arithmetic identical except for the casts guarantees that. The reset paths still assign big_coin = 0 before writing it, so they still store "0".

The same kind of tidy-up applies in the skill timer scripts. SkillCoinDrop and SkillDmgFive format a countdown with string.Format, calling ToString on the Minutes and Seconds ints, and go through a local str_timmer. Passing the ints directly to string.Format should give the same text, since both routes format the int with the current culture. Dropping the local is just as mechanical. Other scripts with similar patterns probably deserve the same treatment, but each needs its own look rather than a blanket edit.

For tests, I want a round-trip check. Set big_coin to a large value beyond long range, save, reload through DataLoad and assert the value is equal. ConvertBigInteger should also return 0 for "0" and for an empty string. Gun unlock flags written for each index should read back under the same keys after a reset and a reload. A check that the timer labels still render as minutes, space, colon, space, seconds would round it off.